The autosampler status-tile control no longer builds against the current shared driver libraries. It still uses the old sampler-model names, the old tile-size name, and an older form of the parameter-setting dialog. The other autosampler files now use the new model names (SIL30AC, SIL30ACMP, SIL20AC, SIL20A). This control should use the same names and APIs so the module compiles again. It must still pick the micro-plate tiles for a 30AC MP sampler, use the standard tiles otherwise, and keep the cooler-temperature dialog working.

Today the control starts `_samplerType` as `EnumSamplerType.COMMON`. Its tile factory switches on `COMMON` and `MICRO_PLATE`, and the large-tile check compares `_tileSize` against `EnumTileSize.L`. Elsewhere in the module the sampler enum is now referred to by model: `SIL30AC`, `SIL30ACMP`, `SIL20AC`, `SIL20A`. The old names therefore probably no longer exist, and the same likely holds for `L` having become `Large`. The cooler-temperature handler also names `ParamSettingUI` and `NamedStrings` without qualification and calls `GetValue(ref value)`. These three spots are where I expect the build errors that remain.

For the enum values, I map by meaning rather than adding aliases. The micro-plate case becomes `SIL30ACMP` and keeps building the `_MP` normal, detail and large-detail tiles. The common case becomes `SIL30AC`, still paired with `default`, so `SIL20AC`, `SIL20A` and anything unknown keep getting the standard tiles. The initial value of `_samplerType` moves to `SIL30AC`, which selects the same standard tiles that `COMMON` did, so an unconfigured control behaves as before. The tile-size comparison only needs the new member name.

For the dialog, an unqualified `ParamSettingUI` is probably ambiguous now that more than one type carries that name. I spell out `Calvetix.LCDriver.LCBaseUI.ParamSettingUI` on the field, on the constructor call and on the nested `UpdateParameterDelegate`. A using-alias would also work, but fully qualifying keeps the fix local to this file. `NamedStrings.DESC_CoolerTemperature` gets the `Resources.` prefix for the same reason. `GetValue` apparently takes an `out` parameter now, so the call switches to `out value`. Keeping the `value = 0` initialiser is harmless, and the validity check before it still guards against bad input. `UnitString.Unit_Celsius` and `paramSetting_CoolerTemperature_DoSetParam` stay as they are. I still need to confirm that the rest of the file has no further uses of the old names in regions I'm not touching.

Compiling is the main check. Beyond that, a test should pin down that setting the sampler type to `SIL30ACMP` produces `SamplerNormalTile_MP` and `SamplerDetailTile_MP`, and that `SIL30AC`, `SIL20AC` or the default produce `SamplerNormalTile`. It should also confirm that the large tile size still selects the large-tile branch of the current-tile getter. Finally, when direct control is allowed, opening the cooler-temperature dialog and confirming a valid value should call `SetParameter` with `ParamID_CoolerTemperature` and the entered integer.